Several enums across the data, processing and acquisition code carry extra members that are aliases for existing ones. In the charting code these include ChartDataGrouping.Separated next to Separate and SourceForValuesType.FromFixedValue next to Fixed. Because each of these values has two names, printing, parsing and switching on them is ambiguous, and readers cannot tell which name is meant to be used. Each value should have exactly one name, every caller should use that name, and charts, error bars and the processing code that uses these enums should behave exactly as they do now.

The bar and line chart code compares selectedGrouping against ChartDataGrouping.Separated in many places. These checks decide how far each plot's block shifts right, how many labels and ticks to use when xAxisLabelsOffset is above 1, whether the x axis gets one category block per plot in the data-processing step, and when the separate-mode handler returns early. The error-bar helpers test SourceForValuesStDev and SourceForValuesErrBars against SourceForValuesType.FromFixedValue to choose between the fixed-value bars and the from-columns bars. Both names are aliases that sit beside the canonical members in their enums.

Aliases like these cause trouble. ToString on such a value can return either name, Enum.Parse accepts both, and a switch cannot list both as cases because they are the same constant. Anything that round-trips the name as text is fragile. Since Separated equals Separate and FromFixedValue equals Fixed, the comparisons already work. The only problem is that the code uses a spelling that is about to go away. I will remove the aliases in the enum declarations, so this file has to move to the canonical names or it will not compile.

One option is to keep the aliases and mark them obsolete. But the stated aim is one name per value, and a lingering alias still makes ToString ambiguous. Renaming every caller is mechanical and keeps behaviour the same, because the numeric values do not change. Members with their own explicit numbers, such as None = 4 or Value = 2, are separate values, not aliases, and they stay, though BothSides = 3 is removed as well. Where removing an alias would shift the auto-numbering of a later member, that member needs an explicit value. None after the NearestNeighbor alias gets = 3 for this reason. The same check is worth doing on every enum I touch.

CalculateStDev and CalculateStErr declare their local values as ObservableCollection<object>. The series collection's Values is probably a List<object>, so I will declare the local as List<object> to match. The code only uses Count and the indexer, so the arithmetic stays the same. I still need to confirm the actual type on the series class.

Other files need the same work. Every use of a removed alias elsewhere must switch to its canonical member: FTNormalization.Off becomes None, DftWindowMode.None becomes Rectangular, FocusSurfaceMode.None becomes NoSurface, Image2dInitializeModes.None becomes Extent, and so on. Some replacements are not obvious. Several PixelType and ImageDimension call sites used names like Unknown, Unspecified or Unset, and these move to None. I need to confirm that None has the value those old names had. In UnmixingChart a using alias for MarkType now points at StDevErrorBarsType, and that mapping also needs a check. A search of the whole solution for each removed name, plus anything that serializes these enums by name, should catch any stragglers.

Tests should pin down that nothing observable moves. A chart in separate grouping should place bar and line blocks, selection handles and the last label's tick count exactly as before, including when plots are hidden or unselected. Fixed standard-deviation and error bars should be drawn only when the matching tab index is selected and the value is non-zero. CalculateStDev and CalculateStErr should return the same numbers for a known series. A check that each affected enum has no duplicate underlying values, for example by comparing the count of distinct values against the count of names, would stop new aliases from creeping back in.